The security manager's enumerations read inconsistently. SecurityType members name single items (User, Policy, Workgroup, Company, AuditEvent) even though they are used as flags that stand for whole cached lists. ExecutionMethod mixes imperative verbs with near-duplicates: Get and List, Modify and Update. Callers subscribing to change notifications cannot tell which value to expect. SecurityType members should be plural collection names, and ExecutionMethod values should be past-tense outcomes (Created, Updated, Deleted, Cataloged). Every use in the security manager needs to follow the new names, with behaviour unchanged.

This file relies on SecurityType in three ways. It uses it as a permission target: the password flow calls PolicyControl.CanUpdate on the user type before it checks the account's Uri. It uses it as a switch key, both in the method that yields name/id pairs for a picker and in the method that returns the cached collection for a type. It also uses it as a flag set in Reset, which tests each bit with HasFlag, clears the matching cached list and selections, and raises a notification carrying ExecutionMethod.Delete.

The naming is the real problem, not the logic. A value like SecurityType.User passed to Reset or SuperFetch actually means "the users list". The event verbs are also ambiguous. Company loading raises Get, workgroup loading raises List, company edits raise Modify and workgroup edits raise Update. A listener wanting "the list was (re)loaded" or "an item changed" has to match two values for one meaning. So the plan is to rename the SecurityType members to plurals (Users, Policies, PolicyGroups, Workgroups, Companies, AuditEvents, AuditPolicies, ServerSettings) and the ExecutionMethod values to past-tense outcomes. Get and List collapse into Cataloged, Modify and Update into Updated, Create into Created and Delete into Deleted. Permission.All becomes FullControl in the same pass.

One option is to keep the old members as obsolete aliases for a transition period. I'd rather do a clean rename. An alias in a [Flags] enum with HasFlag checks and switch statements invites duplicate case labels and mixed usage, and the compiler already finds every call site. So in this file I only swap the names. The branches, the null-to-empty handling (Companies still passes a null name through unchanged), the Convert.ToBoolean filter on users, and the composite-view reset under Workgroups all stay as they are.

The edge case that worries me is Policies. Call sites elsewhere already combine SecurityType.Policy with SecurityType.Policies in Reset and SuperFetch, so a member spelled Policies exists today. Renaming Policy to Policies means I have to check the enum definition for a name clash, and check what the existing Policies flag meant. If it was a separate bit, OR-ing it twice now silently drops one list from those resets and fetches. I'll look at that before relying on the rename. Likewise, ServerSCM is still tested in Reset while ShowServerSettings elsewhere moves to ServerSettings. I need to confirm how those two members relate in the enum.

Beyond this file, the enum definitions themselves, the form code that switches on _SelType and calls ShowMainColumns/ShowClientColumns, and every RaiseOn* call in the company, workgroup and policy-group partials must move together. Any subscriber that compares ExecutionMethod values needs updating too. A handler that checked for both Get and List, or both Modify and Update, should now check Cataloged or Updated once. Code outside the security namespace that consumes these events probably exists and needs a search.

Tests should pin down that Reset with a combined flag value clears exactly the matching caches and raises one Deleted notification per flag. They should check that Workgroups still turns composite view off, and that the AuditEvents flag raises the audit action event rather than a separate one. The name/id enumeration should return the same pairs for each renamed type as before. The collection lookup should return null for unmapped types. The password dialog should still abort with an access-denied error when update rights on Users are missing.